The TRICF box east-west area assignment does not yet have everything it needs from the module-field side. After the set-back corner walk it cannot clear the separate treatment of a unit that stands more than 5 m from its neighbours. It cannot give every unit of a noted set-back area its corner split. It also cannot tell whether a unit's east side, west side, aisle below or aisle above is disturbed at a given gap state. Each step needs to work so that the corner, edge and disturbance zones come out right for east-west layouts.

In this class the module field can already push an area onto a module's TRICF part: it sets `modulTRICF.Bereich` when that part exists. `ModulInfo` hands back a corner module for `GesonderteEckBreicheSetzen`. What it lacks are the small steps the east-west box walk calls for its stages .5, .6 and .7. Those are resetting a unit, applying the set-back corners, and reading the gap state of each side for the disturbance marking. The box code is moving to `StoerStellenUndSchneisseSetzen` and `SetzeBereich`, and it walks east and west neighbours. So the module field has to answer those questions in terms the walk understands.

For the reset, I only clear the unit's separate-treatment marker by setting `IDfuerGesonderteBehandlung` to -1. A unit more than 5 m away is then picked up fresh by the corner walk. I leave its gap statuses untouched, because the walk still reads them. For the set-back corners, I go through `PVGeneratorEinheiten`, keep only the `GeneratorEinheitControl` instances, and select those whose `IDfuerGesonderteBehandlung` equals the noted ID. Each of them gets `GesonderteEckBreicheSetzen`. I could compute the corner split here from the left/right/top/bottom flags. Instead, I let the existing routine decide, so the split logic stays in one place. The flags are still accepted so the callers from the upper and lower corner definitions keep one signature. They are not used yet and are worth a look later.

For the disturbance marking, I keep the side lookup separate from the comparison. East maps to `StatusAbstandRechts`, west to `StatusAbstandLinks`, the aisle below to `StatusAbstandUnten`, and the whole aisle above to `StatusAbstandOben`. The check itself is simply whether the side's status equals the requested `EnumStatusAbstaende` value. It takes the unit as a parameter but does not use it. This keeps the four sides uniform, and the walk can try "more than 5 m", then "1 to 5 m", then "equal to a unit" in that order, just as the box code does.

The main edge case is the ID -1. After a reset, calling the corner setter with -1 would hit every reset unit. The callers must only pass real area IDs, and that needs checking on their side. The OfType filter quietly skips any unit that is not a Zenlalio generator control, which I want. Elsewhere the generator unit gains child and parent accessors over its right and left neighbour. The PV module gains `Bereichsauswahl` mirroring `Bereich`, and the box switches to `Modulfelddaten`. Those have to land together with this.

A test should pin several things down. Reset leaves the ID at -1. The corner setter touches only units with the matching ID and none with another ID or -1. Each side lookup returns the matching directional status. The disturbance check is true exactly when the status equals the requested value.